Several MonoBehaviour scripts, including the corridor door trigger, reach their own components through redundant casts such as ((Component)this) or the non-generic GetComponent(typeof(...)). The code is harder to read and edit than it needs to be. The scripts should use plain, idiomatic Unity member access and behave exactly as they do now.

In Opern_Corredor, both trigger handlers check for the "Player" or "OpenDoors" tag. They then set the AudioSource clip to Open_Door or Close_Door, play it, and cross-fade the root object's Animation to "Dorr_Corredo_Open" or "Dorr_Corredor_Close". Every access goes through ((Component)this), and the root access adds a second cast around transform.root. Those casts add nothing. The class derives from MonoBehaviour, so GetComponent<AudioSource>() and transform.root.gameObject resolve to the same members directly. I am dropping the casts and keeping each call, clip and tag check as it is. The two animation names are spelled differently, and each has to match its clip, so I leave both strings untouched.

The same cast noise shows up in other scripts: Opern_Door_L, Manager, Pistola, IA_Toxic and Bullet_M16. I am cleaning those in the same pass so the style is consistent. Where a script uses GetComponent(typeof(T)) with a cast, the generic form returns the same component. Nothing observable should change. A check should confirm that entering and leaving the trigger still plays the right clip and animation on the root object.